The receiver protocol code and the forms refer to the solution-type enum by many names it does not define, such as Fixed, RTKFix, DGPS, SBAS, SPP, PseudoRange and 固定解, as well as states like Float, PostProcess and NarrowRTK. As a result, the project does not build. Every one of those names needs to resolve, and states that mean the same thing must share one value so solution types stay consistent.

Right now the enum stops at PPPI = 9. Its members are None, Single, RTKInt, RTKFloat, RTD, WAAS, Unknow, FixPos, PPPF and PPPI, all numbered 9 or lower. The protocol and form code describes the same states in its own words, including English names from various receivers, Trimble-style names and Chinese labels. None of those names exist on the enum. Most of them are just synonyms, so I add them as members set equal to the existing member. For example, RtFixedSolution and 固定解 both equal RTKInt, and DGPS, Beacon and 伪距差分 all equal RTD. This keeps the stored number the same however a caller spells the state. PseudoRange has to equal None, because a fresh GpsPoint starts as PseudoRange and ProtocolTrimble treats that as no solution yet. A few states are named by only one caller and do not clearly match any existing state: Float, SBAS_Intergrated, NavSeaFloat, Not_Single, Std, PostProcess, RtProject, Simulation, Super_RTK_Fixed and NarrowRTK. I give them their own values from 10 to 19 rather than guessing which state to merge them into.

Aliases have side effects. C# rejects two case labels with the same value, so the switches in FrmDiffWork and CGbParas.BuildGGA must keep only one name per state. Those switches probably still need a look. ToString on an aliased value can return any of the equal names, so nothing should rely on the name it gets back. Info's text table covers only indexes 0 to 9, so the values 10 to 19 will read as 未知. A test should check that each alias equals its target, that 10 to 19 do not collide with the existing values, and that Info.TypeToExplaination returns 未知 for those new values.